The report forms, the goods-turnover report among them, still declare their grid and buttons as the old Amin controls. The rest of the application is moving to the Fennotro control set. These forms should use the new controls so that they look and behave the same as the others.

In this designer partial class, GridViewList and the four buttons are fields typed as GeneralFRM.AminControl.GridViewAmin and ButtonAmin. The buttons are btnCancel, btnOk, btnPrint and btnControl. The InitializeComponent side of these report forms is probably being switched to create FennotroControl.GridViewFennotro and ButtonFennotro, and to use IconTypeButtonFennotro. That only compiles, or only stays consistent, if the field declarations match. So I retype those five fields. The clmn* column fields stay GridViewTextBoxColumnAmin, because the other forms being converted keep their column and menu-item types on AminControl too.

I need to check that the InitializeComponent for this particular form makes the same switch, including any btnColumnsSelect it may have. I also need to check that code-behind that uses Amin-specific members on these fields still resolves. A Fennotro grid still has to accept the Amin column types. The form should build and open in the designer, and the buttons should keep their icons and dialog results.